The glyph recognition tests are too easy to prove anything. The training samples sit at sub-pixel offsets of 0, 0.5 and 1, and the held-out glyph at 0.4, 0.4 is almost a copy of one of them, on a perfectly clean background. A recogniser that only memorises its training images could still pass. I want the tests to demand real generalisation: training glyphs spread over whole-pixel shifts, a held-out glyph that matches none of them, and some stray grey specks in every image. The recogniser should still name each glyph correctly under those conditions.

Right now `Glyph` draws an X, O or L with a smoothed pen into a 16x16 bitmap, moved by a fractional (dx, dy). `WriteSamples` saves nine copies per glyph, with offsets dx/2f and dy/2f for dx and dy from 0 to 2. Both tests then check a held-out glyph at (0.4, 0.4). That point is about a tenth of a pixel from the (0.5, 0.5) training sample, so the feature vectors are close to identical. The tests cannot tell a model that generalises from one that only looks up its nearest stored sample.

I plan to move the training offsets to whole pixels, 0, 1 and 2 each way. The held-out glyph goes to (1.5, 0.5), which lies between training positions rather than on one. Each image also gets 20 grey dots at random positions with random grey levels. The dots come from a `Random` seeded by a new `seed` parameter, so every run of the test is reproducible. A training sample's seed is dx * 3 + dy, which gives 0 through 8, and the held-out glyph uses 10, so its noise matches no training image. I use a fixed seed rather than an unseeded generator because a flaky recognition test is worse than no test. I expect this harder setup to expose the SVM's fixed `Gamma = 0.5`. With Gabor feature vectors that have many dimensions, that kernel width probably makes every sample look unlike every other, so the model can only memorise. Scaling gamma as `1.0 / problem.MaxIndex`, the usual default tied to feature count, is the fix I'm going with. I prefer it to picking another constant that would need retuning whenever the feature size changes.

On edge cases, the shifted O still fits: the ellipse at 3 + 2 with width 8 ends at 13, inside 16 pixels, and the L's lines reach 11 + 2. Dots may land on strokes or be almost black, which is acceptable noise. Coordinates from `random.Next(16)` always stay inside the bitmap.

Both tests need the new held-out call, and the first test's name becomes plural because it checks all three glyphs. The comment on `WriteSamples` must list the new offsets. The tests should pin down that each of X, O and L is recognised correctly when shifted off the training grid and overlaid with unseen noise.